The doc comment above the scene Table in Fenrivel.Host has a line break in the wrong spot. The "/Root[/path]" explanation is cut off after "of the", which leaves a short dangling line and makes the summary harder to read. Rewrap the paragraph so it reads evenly. The wording and meaning must stay exactly the same.

The summary comment above Table sets out the value syntax for each field. For object fields that is "off", "in F", "+T", "pos=x,y,z" and "/Root[/path]". For asset fields it is Resources paths, and for other fields it is the value itself. The "/Root[/path]" sentence breaks early after "of the", so one comment line is very short and the next lines are wrapped around it. This is purely a layout fault, probably left over from an earlier edit. The wording is correct.

I will rewrap only the lines from "/Root[/path]" through "value." so they fill the same width as the lines above, and leave every word and its order unchanged. I won't reword the whole paragraph, because the text is accurate and a tidy-up should keep its meaning exactly. It is a comment, so compiled behaviour does not change and no test applies. I only need to confirm the XML doc tags are still intact.